The test files' comments still carry tracking references such as "(issue 23)", "(issue 18)" and "Job 58:" at the head of each description. These numbers mean nothing to someone reading the tests and will go stale as the tracker changes. The comments should describe what each test plays and checks, with the tracking references dropped and the descriptions otherwise kept as they are.

In this copies part of ActivityTests, the file header says "(issue 23)". The comments on the experience copy's kill-and-flip test, the time-buying test and the card copy boss test open with "Job 58:", "Job 59:" and "Job 63:". BattleTests has the same pattern: "(issue 18)" in its header and "Job 10" through "Job 128" on each test. These prefixes point at outside bookkeeping. The sentences after them already say what each test does. So the fix is to strip the reference and capitalise the first word that remains, for example "The experience copy entered from the copy panel…" and "A time of the experience copy bought…". The rest of each comment stays word for word.

I am deliberately not rewording the descriptions or moving them into test names or attributes. The aim is only to drop the tracker numbers, and a bigger rewrite would make the change harder to review. This is comment-only, so no test names, assertions or behaviour change. Beyond the two files here, the other partial ActivityTests files and test classes probably use the same convention, and I should search for "Job " and "(issue" across the test project so none are missed. No new test is needed. The build and existing tests only need to keep passing, which confirms nothing outside the comments was touched.